When a character's equipment slot is re-equipped or its visuals are rebuilt, the weapon holster presentation is not kept in step. It can keep tracking visuals that have already been destroyed, and it never picks up the new model. Weapons in hands and on mounts should follow the current slot model after every refresh.

The slot refresh method first checks the index. If the slot has an existing model in slotModels, it destroys it and nulls the entry. It then builds the new model and invokes presentEquipmentSparks and presentEnhancementGlow with the model, grade, level and slot category. Nothing tells a WTWeaponHolsterPresentation on the same object about any of this. The holster moves a slot's visuals between hands and mounts, so it probably holds references to the old model's transforms. Those go stale after Destroy, and the new model is never bound to a hand or mount.

I'll fetch the holster with GetComponent once near the top and null-check it, because not every character has one. Before destroying the old model I'll call ClearTrackedVisuals with that slot's slotInfo entry. After the sparks and glow run I'll call OnEquipmentVisualsRefreshed(index), so the holster binds the finished model. The early returns in between still need a look: a refresh that clears a slot without building a new model should probably leave the holster cleared, not bound. A test should re-equip a holstered weapon and check that the holster references only the new model.